The test helpers that simulate a player starting the game again on the same save folder are duplicated and disagree. The rank test resets the server but never re-reads the settings file. The menu test re-reads the settings file but leaves the server as it was. Every test that restarts should get a true new run, defined in one shared place.

In RankTests, the next run calls GameServer.Reset and Player.Start. It does not run LocalSaveService's static constructor again, so whatever that class cached from the first run carries over. MenuTests has its own private NextRun that calls Play.Rerun(typeof(LocalSaveService)) and Player.Start, but never resets GameServer. Both classes also repeat the same two steps to open the menu: load the "UI" scene and run three frames. Play's setup already performs the full restart sequence (GameServer.Reset, Rerun of LocalSaveService, Player.Start) once it has chosen a save folder.

I'll move that sequence into a public Play.NextRun and have setup call it. I'll also add a separate Play.MenuScene for loading the scene, and reuse it in Play's existing helper that loads "UI". I keep the restart and the menu opening as two calls because a new run does not always want the menu. I still need to check that resetting the server doesn't disturb the menu settings test; it probably doesn't, since the server starts from its file. The tests should still pin down that the rank test's player keeps their row across runs, and that both mute flags are read back as true after the restart.